Log lines in Utils come out empty. Their time, level, thread id and text setters keep nothing, and the console form is always null. Each line should show its level and text on the console, and add the time and thread in the log file. Otherwise the logs are useless for tracing a run.

Right now every setter on this line type (the time, `_LogLevel`, `_ThreadId`, `_Line`) has an empty body. Whatever the logger assigns is dropped. `LineForConsole` is a get-only auto-property that nothing ever assigns, so it is always null. The type has no `ToString` override either, so anything that writes the object to the file probably gets the type name.

I will make each setter store its value in its backing field. I will compute `LineForConsole` on read, as the level followed by the text. I considered building a cached string inside the setters, but the setters can run in any order and a cached string could go stale; computing on read avoids both problems. `ToString` will put the time (`yyyy-MM-dd HH:mm:ss.fff`) and the thread id in brackets in front of the console form, so the two forms cannot drift apart.

For edge cases, an unset time prints `DateTime`'s default and a null text prints as empty. I still need to check which form each writer in Log actually uses. A test should set all four values and check both strings exactly.